The two `ImportEquips` overloads in `RandomEquipManager`, one taking a server `Hashtable` and one taking a local "{n}"-separated string, both build their result in a local named `list`. That name says nothing about what it holds. Rename the local so it reads as the collection of imported equipment. Behaviour must not change: same inputs, same filtering of invalid parts, same returned lists.

Each `ImportEquips` overload makes a new `List<EquipInstance>` called `list` and returns it at once if the input is null (or, for the string overload, empty). Otherwise it creates an `EquipInstance` per entry, fills it through `IntiDataFromWeb` or `IntiDataFromString`, and adds it only when `isValid` is true. The name `list` is generic and repeats the type. It hides that this is the set of parts that passed validation, which is what callers get back. I'll call it `equips`, matching the plural of the `equip` loop variable. I won't go for something longer like `validEquips`, because the server overload's doc comment already says parts whose template is unknown are left out. I'm not touching the odd `Inti` spelling in the method names: renaming those would reach into `EquipInstance` and its other callers, which goes beyond a local cleanup.

The rename is purely local. Every read and write of the variable sits inside its own method, and the signatures and return types stay the same, so no other file needs changes. Both early-return paths (null hash, null or empty string) must still return an empty list rather than null. Existing tests on those cases and on dropping invalid entries should keep passing unchanged. No new test is needed beyond confirming the code compiles.